The scheduler service's "integrate trip sending" procedure does nothing useful today. When it is called, it only reports that the procedure is not approved for this installation. Trips registered for integration but never sent to the platform in their integration registration (Comprovei, for example) are never picked up. Someone has to trigger each send by hand. The service should find every pending trip on its own, send it, and record the external protocol. It should repeat at the configured standard processing interval, and be able to run a single pass when continuous processing is turned off. A test should show this working end to end against Comprovei.

Right now `ExecutarProcedimentoProcessarIntegrarEnvioViagem` in the TaltaRix service calls `ProcedimentoNaoHomologado`, and its summary says there is no routine for this installation. The per-trip send already exists and is covered in this test class: `ExecutarEnvioViagemGravaOProtocoloDaComprovei` drives `SolreZo.Exportacao().ExecutarEnvioViagem("914201")` and checks that the Comprovei protocol is stored. What is missing is the piece that decides which trips are pending and calls that send without a person asking.

I'll build the loop on what the other scheduled procedures in this service probably already do. It runs while `bNonStop`. On each pass it opens a `Transacao` and an `integracaoviagemRepositorio` and collects the ids of rows whose `idviagemexterno` is still null, then closes the context before sending anything. I keep the collection step separate so each send manages its own data access and no long-lived context stays open across the network calls. Each pending id goes to `SolreZo.EnvioViagem.Exportacao.ExecutarEnvioViagem` directly, built with `EventoWindowsLog` and `EventoWindowsFonte`. I don't go through the web-facing entry that takes the id as a string, because that entry is only a wrapper for outside callers. After a pass, the loop stops if `ParametroSistema.ProcessarIntegrarEnvioViagem` is false. Otherwise it sleeps for `BuscaTempoPadrao(ParametroSistema.TempoPadraoProcessamento, 1)` and checks `bNonStop` again first. Any exception ends the procedure and is written to the Windows event log as an error instead of killing the service thread.

There are edge cases. A trip whose send fails keeps a null `idviagemexterno`, so it is retried on the next pass, which is what I want. The selection takes every pending row regardless of group or company, so whatever else is pending in the test database also gets sent during the new test. That is harmless because those rows point at the same substitute endpoint. One thing the loop does not do is catch per item: if a single send throws instead of handling its own errors, the whole procedure stops until the service restarts. I need to check how `ExecutarEnvioViagem` reports failures.

For the tests, the existing Comprovei test inserts a whole block of fixtures inline. I need the same setup for a second trip, so I move it into a helper, `ViagemComprovei(pId, pSemente)`. It parameterises the integration id, the trip number, the document link and the integration CNPJ by seed. The CT-e seed becomes `pSemente + 1000`, so calling it with 914201 and 1421 reproduces exactly what the old test inserted. The risk-manager configuration row keeps `ON CONFLICT DO NOTHING`, so it can be inserted again. The driver CPF and its `cadastro_continua` row stay fixed at `Cpf(1420)`. I still need to check whether that table accepts a second identical row when both tests run against the same database.

The new test creates trip 914207 with seed 1427 and builds a `TaltaRix` with a `Maintenance.TaltaRix("TaltaRix", "ExportacaoTestes")` parameter set. It turns `ProcessarIntegrarEnvioViagem` off so the loop makes exactly one pass and returns, then calls the procedure. The test should fix the observable result: `integracaoviagem` 914207 has `idviagemexterno` equal to `{Cnpj(1427)}-914207-1`. That is the protocol the Comprovei substitute probably returns, and it shows the scheduler found the pending row, sent it through the integration registered for it, and saved the answer.

Outside the tests, only the service method and its summary change. The summary should now say that it sends pending trips from `integracaoviagem` through `SolreZo.EnvioViagem.Exportacao` every `TempoPadraoProcessamento` minutes.